The announcement-group frequency checks in the trunking personality validation find the radio-wide feature and the trunking system's channel lists by casting UI plugin-view IDs and resource-string IDs to integers. That ties validation logic to UI and string-resource enums that have nothing to do with data layout, and one renumbering there would quietly break these lookups. I want these lookups to use the project's own feature and trunking-system identifiers, with the validation results left unchanged: the same frequencies accepted and rejected for secondary-FS transmit and receive and for failsoft receive.

Right now several validators in this namespace get radio-wide data through FeatureManager.GetFeature((int)UIPluginViewID.PVID_RADIOWIDE). They then cast the result to RadioWideRecset and read embedded recsets at record 0, with keys 10094 for the transmit frequency split and 10096 for the receive split. The transmit-frequency check also indexes trkSystem.ReferencedNode twice. It uses (int)RsrcIDType2.IDS_K_PS_TRK_SYS_OBT_CHANNEL_ASSIGNMENT_LIST to walk the outbound channel assignment list for VHF and UHF, and (int)RsrcIDType2.IDS_K_PS_TRK_SYS_ASTRO25_CHANNEL_LIST for the ASTRO25 channel identifiers. Each result is cast with "as Recordset" and iterated.

The trouble is where these integers come from. A plugin-view ID describes a UI panel, and a resource-string ID describes a localised label. Neither is meant to be the key of a feature or of a field inside a referenced record. They only work because their numbers happen to match the data indices. Nothing ties them together, so anyone who adds a view or a string can shift the number, and these checks would then read the wrong node. Nothing would fail at compile time.

My plan is to key every lookup by the identifier that describes the data. The feature lookup becomes FeatureIndex.FeatRadioWide. The outbound channel list becomes TrunkingSystemIDs.ChannelRangesMHz. The ASTRO25 list becomes TrunkingSystemSections.TRK_SYS_ASTRO25_CH_INFO_RX. I considered writing the raw numbers inline, since 10094 and 10096 already sit there as literals, but that would be worse than the casts. I'm leaving those two literals alone here because they are outside this cleanup. The ASTRO25 name says "CH_INFO_RX" while the old one says "CHANNEL_LIST", and I'm not sure they mean the same thing, so I'll check that this constant really indexes the list the loop expects.

The main risk is a value mismatch. Each new identifier has to produce exactly the same integer the old cast produced, or at least point to the same node. If it doesn't, ReferencedNode returns some other field. The "as Recordset" casts then give null or a different recordset, and the foreach would either throw or check the frequency against the wrong ranges. I also need to confirm that GetFeature and the ReferencedNode indexer accept these identifiers as they are, or convert them cleanly, so that no overload quietly picks another path. The transmit check recalculates applicability before any early return, and that should be untouched. The same goes for the early return itself and for the receive and failsoft checks that scale rxFreq by 5.

Other files probably use the same casts for these same lookups. Those should switch together, so the two styles don't sit side by side. The definitions of the feature and trunking-system identifiers need a look to confirm the values. If any are missing, they have to be added with values matching what the old casts produced. The UIPluginViewID and RsrcIDType2 enums stay as they are, since UI code still relies on them.

Tests should hold the behaviour steady. Looking up the radio-wide feature by the new identifier should return the same RadioWideRecset as before. Indexing a populated trunking system with each new identifier should return the same embedded recset the old casts returned. A VHF or UHF transmit frequency on a channel of an enabled outbound entry should pass, and one outside every inclusive range should fail. A case that reaches the ASTRO25 channel list should exercise that loop against a known recset. The secondary-FS and failsoft receive checks should give the same results for a few frequencies on each side of the split bounds.